Several queries pass the school number (and elsewhere the category code and student number) with an `(object)` cast in front of the null-coalescing fallback. The cast does nothing, and it makes the reader wonder what it guards against. I want these parameter lines cleaned up so they read plainly and match across the codebase. Behaviour must stay the same: a null value still becomes an empty string.

In this file, two queries bind `@BANUMB` with `(object)cls_Static.sBANUMB ?? ""`. `sBANUMB` is probably already a string, so the cast only widens the expression to object. `AddWithValue` takes an object anyway. The result is the same either way: the string when it is set, otherwise an empty string. The existing comments describe that fallback correctly, and they stay accurate without the cast. The parameter's SQL type is inferred from the runtime value, which is a string in both forms, so the inferred type should not change. If `sBANUMB` were a value type such as an int, dropping the cast would stop the code from compiling. That gives a quick check that my assumption holds.

I am not changing the fallback to `DBNull.Value`. Comparing `ADBANB` to NULL would behave differently from comparing it to an empty string, and the comments say the point is to match no rows. The same pattern appears for `sCACODE` and `psAANUMB` in other files, so I will update those together. A test should set `sBANUMB` to null and check that both queries still run and return an empty table rather than throwing.